When a printer firmware upgrade fails partway because a write throws, the connection is left with the enlarged write packet size and the longer write timeout that were set for the bulk transfer. They should go back to the values that were in force before the transfer. Any later traffic on the same connection, such as a retry or normal printer communication, then runs with those original settings. This should hold whether the upgrade finishes or stops early on an error.

SendBanks saves the current write timeout and packet size at the start, raises both for the transfer, and then writes the start command, each bank and the closing command. Each of those writes sits in its own try/catch. On an exception it logs through StatusLogger and returns false. The restore of the saved values only runs on the success path, after the closing command. So any of the three early returns leaves the CommLayer in the transfer configuration. The doc comment and the inline comment both describe restoring only after the closing command, which is exactly that behaviour.

I could wrap the whole body in a try/finally to restore in one place. But the method's flow, one catch per write stage, each with its own log call and return, suggests a smaller edit. I'll put the two restore calls, SetWPacketSize(oldPacketSize) and SetTimeoutWrite(oldTimeout), into each catch just before return false. The success-path restore stays as it is. The restore order should probably match whatever the success path uses. I'll reword the summary and the save comment so they say the settings are put back before every return. The catch inside the bank loop matters most, because a failure there can come after many banks have already gone out.

A test should use a fake CommLayer that throws on the first write, then on a bank write, then on the closing write. In each case it should check that packet size and write timeout end up at their original values and that SendBanks returns false.